The commission report in this user control shows wrong data in two situations. First, when a department, category or vendor filter matches no receipt details, the grid keeps showing whatever details it held before, so the user sees stale rows for a selection that actually has none. The grid should come up empty. Second, when the chosen end time falls partway through a day, that last partial day is left out of the totals. Sales on that day up to the end time should be included. The report should stop exactly at the end time the user picked.

In the filter switch, each case builds a filtered list with FindAll and calls mReceiptDetail.ReplaceRange only when the result has more than zero items. If nothing matches, nothing happens, so mReceiptDetail keeps its previous contents. The existing comment even says so for department, and notes that the category and vendor cases behave the same way. The fix is to clear mReceiptDetail when the count is zero. I could call ReplaceRange with the empty list instead, but I'm not sure how ReplaceRange treats an empty range. An explicit Clear() in an else branch is unambiguous and keeps the current path for non-empty results untouched. I'll change all three cases the same way and update the comment, which has to say the list is now emptied.

The date loops have a different problem. Both commission-gathering loops run while bDateTime <= mEndTime. bDateTime is the end of the current day's window, and aDateTime is its start. So a final day whose window would end after mEndTime never runs, and an end time before 23:59:59.999 drops that day entirely. I'll loop on aDateTime <= mEndTime instead, so any day that starts by the end time gets processed. The upper bound I pass to GetReceiptHeader becomes the smaller of bDateTime and mEndTime, so the last window is cut off at the end time and does not run to the end of the day. I'll use an inline conditional rather than a helper, so each call site shows the clamp directly. Both loops need the identical change. Only the first carries the explanatory comment, which I'll rewrite.

Edge cases I'm weighing: if mEndTime equals aDateTime exactly, the last window collapses to a single instant. Whether GetReceiptHeader treats its bounds as inclusive still needs a look. If mEndTime lands exactly on a day boundary, the clamp changes nothing. I also need to confirm that the loop body advances aDateTime and bDateTime together, so the new condition still ends the loop.

Tests should cover three cases. A filter with no matches must leave mReceiptDetail empty after it previously held rows. A range ending mid-day must include receipts before the end time on that day and exclude later ones. A range ending on a full day boundary must give the same result as before.